When an externally reported sent SMS is looked up against the sent messages already recorded for a group, the group-name check compares stored rows with the local group's current name, not the name the external record carries. A renamed group therefore fails to match, or matches the wrong row. Matching should use the name on the incoming record.

The lookup resolves `typ` and `okruh` and returns null if either is missing. It then searches `okruh.Kids_SmsMessagesSent` for the first row that agrees with `extMsgSent` on text, send time, group name, type enum, SMS count and price without VAT. Every field comes from the external record except the type enum, which comes from `typ.Enum`, and the group name, which comes from `okruh.Nazev`. A stored row keeps its `OkruhNazev` from when it was written. If the group has been renamed since then, that row never matches and is probably re-imported as a duplicate. I'll compare `a.OkruhNazev` with `extMsgSent.OkruhNazev` so every criterion except the type enum comes from the incoming record.

The search still runs only inside `okruh`'s collection, so rows from other groups cannot match. Dropping the name check entirely would be looser than this, and I'm not doing that. A test should cover a group renamed after a message was stored: the lookup finds the existing row by its stored name. When the stored name and the incoming name differ, the lookup returns null.